The SubD move-vertices command no longer builds, because the polygon modeler's ComputeVertexMovementsFromTransform now takes a third argument. Both the initial execute and the later update still call it with only the selected vertices and the transform. Moving selected control-mesh vertices must compile and behave as before, including undo and re-application when the transform changes.

Two places compute vertex movements. One runs when the move is first executed: it collects the selected poly vertices from the control mesh, turns Transform into per-vertex offsets keyed by IwPolyEdge, and passes them to a new IwMoveVerticesPMO. The other runs when the transform is updated: it undoes the previous movement, recomputes the offsets from the current selection, and stores them in the same MoveOperation's m_vertexMovements. Both calls use the two-argument form of ComputeVertexMovementsFromTransform, which the library's signature change has broken. The same kind of change shows up elsewhere, for example Transform(..., null) on breps and surfaces.

I plan to pass null as the new third argument in both calls. That matches how the other call sites are being adapted and probably keeps the old default behaviour. Building a real value for it would need an understanding of the parameter's meaning that this command does not need. What null means in this position still needs a check in the modeler. A test should move selected vertices, change the transform, undo, and confirm the final positions match the earlier results.